The unit-formatting code in the processing namespace has accumulated small readability problems. In the significant-digits formatting path, the number of fraction digits is held in a variable called `subtract`, which hides its meaning. Parameters carry misspelled names (`charachter`, `signiFicantDigits`). The scientific-format branch also makes a `string.Format` call whose result is thrown away. None of this changes output, but it makes the code harder to read and review. The goal is clear names and no dead statements, with formatted strings exactly as they are today. This is part of a wider naming tidy-up across the unit types.

In the significant-digits formatting method, the value is divided by the prefix factor. For a non-zero value, an integer is then computed as significantDigits minus floor(log10(|value|)) minus 1. It is floored at 0 and capped at 99, because the F specifier accepts only 0–99. That integer becomes the digit count in an "F" format string. The variable is named `subtract`, which describes the arithmetic that produces it and not what it means. What it actually holds is the number of fraction digits to print, so I'm renaming it `fractionDigits`. The clamping logic and the comment about the 0–99 range stay as they are.

Two parameter names are misspelled. `SIPrefixFromChar` takes `charachter`, and `FindSIPrefix` takes `signiFicantDigits`. Both are private, so renaming them has no effect on callers, and the parameter of `SIPrefixFromChar` is passed positionally anyway. In `FindSIPrefix` the renamed parameter appears in two places: the comparison against |3·PrefixExponent| and the `additionalMultiplier` power. I have to update both, or the code won't compile. There is also a second `FindSIPrefix` in the Types namespace, which is internal and uses the same misspelling. I'm renaming its parameter at the same time so the two stay consistent. It is still worth a search for named-argument callers such as `signiFicantDigits:` anywhere in the solution, since a named argument would break on the rename.

The dead statement is in the branch where the value is non-zero and `useExponent` is set. That branch assigns `resultFormat` from `GetStringFormat` and then calls `string.Format(resultFormat, result)` without using the return value. The call has no side effect, so deleting it changes nothing. I could have assigned the result somewhere, but that would change behaviour, because the formatting presumably happens later via `resultFormat`. The intent is to keep output identical, so removal is correct.

Everything here is a rename or a no-op removal, so I don't expect any test expectations to change. Tests should still pin the formatted output. That means checking a value whose fraction-digit count would exceed 99 still formats without throwing, that zero gets no fraction digits, and that exponent formatting produces the same strings as before. Prefix selection for squared units with few significant digits should be covered too, for example 0.5 m² staying unprefixed when only two digits are requested.